Some model types used by the PE process layer now live in the new FendaNo.Modelo.PE assembly instead of the old EvbeLio namespaces. This file has to compile against that new location. Where a type name exists in both places, it must keep using the correct one.

Right now this file imports EvbeLio.PE.Modelo.Tarjetas and EvbeLio.PP.Modelo.V_Humano_PP_CONTMENSUAL. With the models moving into FendaNo.Modelo.PE, those sub-namespaces are probably either empty or no longer needed here. I'll drop both imports and add a using for FendaNo.Modelo.PE. The catch is that FendaNo.Modelo.PE appears to define some type names that EvbeLio.PE.Modelo or EvbeLio.PP.Modelo also define. Once both namespaces are open, any shared simple name used in this file becomes ambiguous and the build fails.

In this file the clash I expect is HistoriaSalConsolidada_MPP. I'll pin it to EvbeLio.PP.Modelo.HistoriaSalConsolidada_MPP with a using alias, so the existing code keeps binding to the PP type. I prefer the alias over fully qualifying every use because it keeps method bodies unchanged, and the sibling files take the same approach. I still need to check that nothing else here relied on the two removed namespaces. I also need to check whether other shared names, such as HistoriaLabConsolidada_MPP, now resolve ambiguously. A clean build is the real test, together with confirming that salary-history results still map to the PP type.